The start sound replays every frame while the "Go" text is on screen, about 1.5 seconds, so it stutters instead of sounding once. Also, restoring the player's health between rounds does not start a fresh round. The sound should play once per start, and restoring health should begin a new round.

GoGame sets startGame on linkCharControl, on itself and on every linkControlAI fighter. As its summary says, it is called every frame while the Go text shows, and each call plays startGameSound through SoundPlayer.Instance, so the clip restarts or stacks every frame. I want to keep the per-frame calls, since they keep the fighters started, and only guard the sound. miniTimer probably counts time during the Go display, so playing only when miniTimer == 0 limits it to the first call. I still need to check that miniTimer is exactly zero on that first call, because an exact comparison fails if it has already been advanced. I also need to check that it is reset for each round, or the sound will never play again. I will update the summary to match.

The method that finds the Player object and restores curHP to maxHP only heals. It leaves stamina alone and needs an object named Player. It never starts the next round, so I will call NewRound() at its end, after the heal. I should check what NewRound resets, probably including miniTimer, so the start sound plays again. A test should confirm the sound plays exactly once per Go phase, including after a restart.